The Bluetooth adapter service class (`wMajorVerNumRemoveAtEnd`) is hard to work on because its members have names that say nothing about what they hold. Examples are the field passed as the log source, the stored adapter id and radio, the device watcher, the lock guarding state, the current state, the state-changed handler, and the nested holder of cached delegates. Every reader has to work out from usage what each one means, so reviews are slow and mistakes are easy. I want each of these members to have a name that states its purpose, with no change in behaviour.

In this file, the adapter initialisation steps pass `g.MemberInfoCollectFromServerContext` as the source argument on every log call. One step stores `r.ActivationTypeNamegetShortestDayNames.DeviceId` into `g.RegisterForFullGCNotificationIdentification`. Another stores the awaited `Radio` in `g.CurrentStateRootSetObjectData` and picks the next step: 22 if that value is non-null, 26 if it is null. The step that starts a background action uses a lazily cached delegate. It reads a static field on the nested `TokenCLRSurrogateSection` class and, if that field is empty, creates an `Action` over a method on the class's singleton `IsDBNullVTVOID` and stores it. None of these names says what the value is, which is the whole problem.

The fix is to rename at the declarations and update every use. I will use `LogSource`, `AdapterId`, `AdapterRadio`, `AdapterWatcher`, `StateLock`, `CurrentState` and `StateChangedHandler`. The nested class becomes `CachedLambdas`, with `Instance` for the singleton and `CachedAction1` and `CachedAction2` for the two cached delegates. I considered adding well-named properties that wrap the old fields and leaving the fields alone. That would keep the unclear names in the declarations, and it cannot work for the handler field. `RemoveStateChangedHandler` passes that field by `ref` to `Interlocked.CompareExchange`, and a property cannot be passed by `ref`. A straight rename is the only option that covers every member.

The class is partial and spread over several files, so every file that touches these members must change together. That includes the initialisation steps here, the status and locking steps that call `WaitAsync` and `Release` on the lock, the session-switch handler that compares `CurrentState`, the watcher start that logs its `Status`, and the radio logging step. Other files also change that I have not gone through yet. I will probably lean on the compiler to find stragglers. Anything that looks these members up by string, such as reflection or serialization, would not be caught that way and still needs a look.

The important edge cases are the ones where a rename could quietly change behaviour. The cache pattern `CachedAction1 ?? (CachedAction1 = new Action(...))` must keep reading and writing the same static field. If the read and the write named different fields, the cache would never be filled and each run would allocate a new delegate. Keeping `Instance` as the target preserves the same singleton. In the compare-exchange loop, the field read before the exchange and the field passed by `ref` must be the same one, or the retry check stops protecting concurrent subscribers. The step-number arithmetic, including the `IsCompleted`-based branch and the 22/26 radio branch, stays untouched.

I will keep the log calls' argument order and the null code argument exactly as they are. The encoded character tables that build the messages also stay as they are; only the source argument's name changes. Each of the three failure paths still reports its own state: `MultipleAdaptersFound`, `ClassicBluetoothNotSupported` and `InitializeAdapterError`.

Because the intent is zero behaviour change, tests should pin down behaviour rather than names. When the adapter is found, `AdapterId` should equal the device's `DeviceId`. A null radio should lead to the failure path, and a non-null radio should be stored and lead onward. Each log entry should carry the service's log source. Removing a state-changed handler should still leave other subscribers intact when several subscribe at once. Running the background step twice should reuse the same cached delegate instance. A clean build across all the partial files is the first check, since any reference I miss fails to compile.